The battle code still uses the old LANRARIA-prefixed type names in places, while everything around it follows the WCG naming. In this bullet data file, the end and target-check condition fields need to use the WCG-named condition group type. That keeps the codebase consistent and lets it compile against the renamed types.

This file describes bullet data. Two of its fields are declared with LANRARIABothConditionGroupObj. One is end_condition, which makes the bullet disappear once its conditions are met. The other is check_tar_enable_condition, which checks whether a target is usable. Elsewhere the same type is becoming WCGBothConditionGroupObj. The effect data's condition_info_list and the nearest-target AI's condition list are switching too, along with WCGActorLogic, WCGActorAI and WCGEffectSerializeInfo. If this file keeps the old name, it either stops compiling or refers to a type the rest of the project no longer uses. So I retype the two fields and leave their names, order and comments alone.

The type changes, but the field names stay the same. Serialized or config data keyed by field name probably still loads. Whether anything serializes by type name needs a look. I also need to search the remaining files for stray LANRARIA references. A build with no leftover references, plus loading an existing bullet config, is what the test should pin down.